The provision-for-void and fire-seal side of the plug-in has no tests, while the shunt side already does. Nothing checks that picked provisions are read with their size, centre, fire rating and the wall and duct or pipe they were made for. Nothing checks that fire seals chosen in the configurator are placed in those provisions with the right type, size and data, or that the provisions are then updated and locked. The rules that decide which shapes a seal's sizes make valid are untested too. These paths should be covered so that changes to them do not silently break seal placement.

The test class covers shunt provisioning: it sets up a customer through a private `Customer()` helper, builds small projects, and drives the shunt service through the test `Application`, feeding user picks through `m_picks`. Nothing in it reaches `ProvisionRevitService`, so `GetProvisions` and `InsertProvisionProducts` have no coverage. The size rules on `ProvisionProduct` (`IsValidCircular`, `IsValidRectangular`, the `Res` and `Legacy` variants, `IsValidRectangularCircular`) have none either.

To exercise those paths I need a project that holds real provisions. I will build one in code. A family document in the mechanical equipment category gets the parameters the service reads: `magiPartTypeId` set to 852 on a type named "Round", the shared length parameters `ImpDiameter`, `ImpLength` and `RohaRadius`, the `MC_*` text parameters, `AutomaticProvision` and an integer `MC_PROVISION_LOCKED`. Once the family is loaded, it is marked through `PFVFamilySettings` as version 3 and round horizontal. The project holds a 300 mm concrete wall along Y at x = 10 ft. The concrete material carries a structural asset of 2400 kg/m³. A round duct with 50 mm insulation crosses the wall at y = 0, and a steel pipe crosses it at y = 3, both at 5 ft height. One provision sits in the wall for each of them, and `PFVElementSourceSettings` points it at the wall and its duct or pipe. I prefer building this in code over loading a sample provision family. In code, every parameter the service depends on is spelled out where the test can see it, and a test that fails says which parameter it lacked. The seal products and families are different: they come from the configurator, so I take them from a sample `fire-seals.xml` and sample family files. A helper deserialises the XML, points each product's `UniqueId` at a provision and resolves each family path against the sample folder.

The reading test picks both provisions. It should pin the provision type "Horizontal", a diameter of 400 and a length of 300, rating EI60 and the automatic flag. It should also pin the centre at 3048 mm in X, the X direction, the duct's category and its 250 mm size, the 50 mm insulation, the 90° angle and the wall density within six places. The pipe has no insulation, so its insulation should read null. A second test picks nothing and expects `GetProvisions` to return null, not an empty list.

The insertion test checks several things. The returned dictionary has one entry per family, holding the type of the last product placed. Two seals are placed, and the first is of type FSC-400-300 with length 300 and inner diameter 350. The provision is placed at x = 10 ft − 150 mm with a 300 mm length. The seal's point should land at x = 10, half its length along the axis, which catches any mix-up between the start point and the middle. The provision should then take a radius of 200, the product code in `MC_REAL_ID` and "Sealed" in `MC_REAL_ID2`, and it should be locked. The seal's metadata, stored under `XRecordApplicationName`, should point back to the provision and carry the `Magi` interface and the insulation thickness.

The size-rule test needs no document. It covers each shape. A circular seal is valid but is not rectangular-circular. A reservation seal is valid with an outer diameter only. The split top and bottom heights are valid for the MEP and reservation variants but not for the legacy one, while the legacy form needs plain inner and outer heights. A seal with an inner diameter inside a rectangular outer shape is rectangular-circular. A circular seal with no length is invalid.

Provision tests will probably live in another test class as well, so I will make `Customer()` and the new fixture helpers internal and not private. I still need to add the sample XML and family files, and check that the test `Application` supports everything the fixture uses, such as `AddBuiltIn` for the elevation parameter.